Several local names in the package updater are misspelled or misleading. In the previous-update finalize handler, the out variable for the first uninstall attempt date is spelled "firstAttemportDateTime". The list of deprecated optional packages that are still installed is called "uninstalledOptionalPackageNames", which suggests the opposite of what it holds. Similar typos appear across the updater, including a public record property. I want these names spelled correctly and made to match what they hold, with no change in behaviour, so the code reads truthfully and search finds every use.

In Handle, the handler declares a DateTimeOffset whose only purpose is to serve as the out target for TryReadFirstUninstallAttemptDate, and it is misspelled "firstAttemportDateTime". After the installer is downloaded, the handler stores the result of appInfoProvider.GetDeprecatedOptionalPackages in "uninstalledOptionalPackageNames". According to the nearby comment, that list holds optional packages that are still installed but that the installer no longer names. It holds InstalledOptionalPackage-like objects, and the code reads FamilyName from each one, so it is not a list of names. Both parts of the current name are wrong. Anyone reading the failure log path could wrongly conclude that these packages were already removed.

I'm renaming the date to firstAttemptDateTime and the list to deprecatedOptionalPackages. That matches the provider method and the name I'm using in UninstallDeprecatedOptionalPackagesHandler, where "depreacatedOptionalPackages" gets the same fix. I considered a name like "remainingDeprecatedPackages", but staying consistent with the method name seems more valuable. Both are locals, so the rename does not change logic. The null-or-empty check, the success and failure log texts (including the existing "succesfully" spelling), and the FamilyName join all stay the same.

Other files need the same treatment. In PackageUpdateManager, deprectedInstalledOptionalPackages and firstAttempToShutdownPackageContainerDateTime get corrected. The UpdateResult record property FirstAttempToShutdownPackageContainerDateTime is part of the type's shape, so its callers in CheckForUpdateStateHandler and RegisterStagedUpdateStateHandler must be updated in the same change or the build breaks. Any tests or other code that construct UpdateResult with named arguments probably need a look as well. In PackageUpdaterService, the mutex local withLocalName becomes mutex. No new tests are needed. The existing tests should still pass, and a compile across the solution confirms that nothing still refers to the old property name.